The On.HookEvents.Terraria hook classes for the WorldGen event-argument delegates, such as SmashAltarEventArgs.OriginalMethodDelegate, still expose hook and orig delegate types for BeginInvoke and EndInvoke. Asynchronous delegate invocation is not something anyone hooks in practice, and on modern .NET it is probably not supported at all. These types only clutter the generated surface and leave signatures that must be kept in step. Only the constructor and Invoke hooks should remain, and the nested classes should be declared consistently across the WorldGen hook files.

Today SmashAltarEventArgs and its nested OriginalMethodDelegate are plain static classes. For the delegate's BeginInvoke (int i, int j, AsyncCallback, object) and EndInvoke (IAsyncResult), OriginalMethodDelegate declares four delegate types: hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke. It also has hook_ctor and orig_ctor for the constructor (object, IntPtr), plus the Invoke pair. The same pattern repeats for SolidTile3_ITile, CheckAnchor and CheckAlch. For TreeGrowFX there is even a separate partial block that redeclares hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke.

I am dropping the async pair everywhere and keeping ctor and Invoke. Leaving them hidden behind EditorBrowsable(Never) still ships dead types. I am also marking both SmashAltarEventArgs and OriginalMethodDelegate as partial. SolidTile3_ITile already uses partial nesting, and CheckAlch will too. Other partial pieces, such as the WorldGen-level file, can then contribute members without clashing declarations.

I am removing the TreeGrowFX partial block entirely. Its hook_ctor and hook_Invoke probably duplicate what the TreeGrowFX hook file itself declares.

Before building I still need to check whether any event accessors in these files reference hook_BeginInvoke or hook_EndInvoke through HookEndpointManager.Add or Remove. If they do, they must go too, or compilation breaks. The same applies to any callers elsewhere in the project.

A test should reflect over each OriginalMethodDelegate nested class and assert that no BeginInvoke or EndInvoke hook or orig types exist. It should also check that hook_ctor and hook_Invoke still exist, and that attaching and detaching an Invoke hook still resolves its target method.